A weapon with minigun behaviour but no first-shot delay, meaning it is at full speed as soon as firing starts, should still play its warm-up clip, positioned at the clip's end because spin-up is already complete. Reloading a weapon that has no cool-down clip should simply stop its sound, with no exceptions. Both cases should work without errors so that such weapons sound correct.

The existing minigun test covers a weapon that spins up over time, where the warm-up clip is placed partway through according to how far the spin-up has progressed. I still need to check how MinigunController behaves when the weapon has no first-shot delay at all. My guess is that it either skips the warm-up clip or computes its position from a zero-length spin-up, which would give a wrong or invalid time. I also need to check what happens on reload when there is no cool-down clip. The likely failure is indexing into an empty or missing clip list, or leaving the warm-up sound playing. The right behaviour is to treat zero delay as already at full speed and put the clip at its length, and to stop the AudioSource when there is nothing to play on cool-down. This is better than requiring every weapon to supply a delay and both clips.

For the test, I equip an ak-47 and a glock. I add a MinigunController to the ak-47 with a "barrels" canon and give it only a single 3-second startShootingSounds clip. The test then asserts four things. ShootStart succeeds. The AudioSource time is 3 right away. After 0.3 seconds, ShootStop followed by a tap on reload leaves the sound not playing. Engine.Exceptions stays empty.